The composition root no longer builds after the surrounding APIs were reworked. Melee item cooldown conversion still uses the old gameplay-rate name, and the design mask preview copies still call the extraction's cell-copy methods without the cap the selection view can display. Both call sites need to follow the current APIs so the offline bootstrap compiles and behaves as before.

The melee definitions turn each item's CooldownSeconds into whole ticks, rounded up and clamped to at least 1, by multiplying by GameplayHz. That rate name is being replaced, so I switch to AbilityTicksPerSecond. The comment assumes 20 Hz, meaning 0.5 s becomes 10 ticks and 0.01 s becomes 1, and that arithmetic holds only if the new constant is also 20. I still need to check its value. A test should pin those two conversions and the floor of 1 for very small cooldowns.

In RefreshDesignMaskPresentation the excluded and included previews are filled on every refresh. Copying an unbounded set of cells fills buffers the panel cannot show anyway, so I pass IxdeZaDesignSelectionView.MaximumExcludedHighlights and MaximumIncludedHighlights to match what the view renders. I would rather cap at the source than trim afterwards. A test should check that a mask larger than each limit yields previews no longer than it.